The adapter tests can't yet check that the adapter drops the connection and reconnects after the server stays silent for about a minute. The test server always pings on a fixed interval, which masks that silence. Each test run also leaves its data directory behind in the temp folder.

The test rig's StartServer builds a Server with only a password, a port and an output writer, so every test server uses its default ping behaviour. To prove the adapter notices a server that goes quiet, a test has to be able to start a server that never pings. So I am giving StartServer an optional pingInterval that it passes through to the Server constructor. I am making it optional with a default of 30000 so that the existing callers, including the rig's own startup, keep working unchanged. The reconnect test can then pass Timeout.Infinite. That test should pin down two things: there is no output during a quiet stretch shorter than a minute, and after that the adapter logs a disconnect and sends Hello again.

The rig's Dispose currently stops the adapter and the server and then leaves DataDirectory on disk. I am adding a recursive delete there. I catch only IOException, because a file can still be held open. In that case the folder simply stays in the temp directory and teardown does not fail. I still need to check that the Server constructor takes the new pingInterval argument.